In the documents-out tests, the e-mail settings test reaches the e-mail settings form by repeating the long chain of fetching the Settings page, parsing its links and picking the one whose path matches. It should use the same shared way other tests find a Settings page entry, so the test stays short and consistent.

Right now the test fetches the Settings page for `business` through `new Settings { FileID = business }.ToUrl()`, runs `Links` over the HTML and calls `Single(x => Path(x) == "/email-settings-form")` to get the form link. That is an inline version of "find the Settings entry with this path". A `SettingsItem(business, path)` helper probably already exists elsewhere in the test class, since nothing else in the file is changing with this. I'll call it with `"/email-settings-form"` and await it, rather than keep the inline chain, which would drift from the helper if the lookup rules change.

I need to confirm that `SettingsItem` returns the same kind of value the inline expression gave, because `form` goes on to feed both `GetStringAsync` and `PostJson`. The behaviour the test checks does not change: the form still has to list "Smtp Server", and the posted JSON is the same. I should also confirm the helper still insists on exactly one matching link, as `Single` does, so a missing or duplicated entry still fails the test.